In ImgUtils.CompressImage, the parameter that sets the JPEG quality is named `flag`. The name says nothing about what it controls, so callers and readers have to find the doc comment to learn it. It should be renamed `quality` so that call sites, especially ones using named arguments, make sense on their own. Compression behaviour, the defaults and the retry logic must not change.

Right now `flag` does one job in CompressImage: it is the JPEG quality. It defaults to 90 and is widened into the long array that the Encoder.Quality parameter needs. When the output file is still larger than 1024 * size bytes, `flag` is lowered by 10 and passed to the recursive retry. None of that suggests a "flag", which normally means a boolean or a bitmask. The summary comment exists mainly to explain the name. Renaming the parameter to `quality` fixes the cause rather than documenting around it.

I could add an overload that takes `quality` and keep the old one. Both overloads would have the same parameter types, though, so the compiler would reject them. A plain rename is simpler. Everything that mentions the old name has to change with it: the doc comment, the comment about widening to long, the assignment into `qy`, and the decrement plus the positional recursive call. The default of 90 and the other parameters stay as they are.

Positional callers are unaffected. Any caller that passes `flag:` as a named argument will stop compiling, so I still need to search the project for that. A test should check that output size and retry behaviour are unchanged and that a call using `quality:` compiles.